This is a small readability cleanup in the driver downloader's parsing code, with no change in behaviour. The device-id presence check writes the value it reads into an error variable it doesn't need. The component XML parsing uses a vague local name for the group ID and calls ToString() on a string it already has. The goal is clearer code that parses exactly as before.

In the JSON check, TryGetString is called only to confirm that param.rules holds a string deviceId. The comment says Load overwrites that value anyway. Yet the out argument goes into readError, which makes it look like an error string is being captured. That variable probably has its own meaning elsewhere in the method, so I'll use a discard and stop writing to it. Whether readError is read later still needs a look, so I can confirm that dropping this write doesn't change what gets reported.

In the component loop, the local `id` holds the groupID attribute. It sits right next to `cmpid`, which is easy to misread. Renaming it to `groupID` makes the positivity check and the ComponentInformation constructor call read correctly. XmlAttribute.Value is already a string, so the ToString() call is redundant. Either way, a missing attribute still throws inside the try and is reported as false. Parsing behaviour stays identical: groupID must be greater than zero, packageName must be non-empty, and componentID is not range-checked. A test that loads a valid component list, and one with a zero or missing groupID, should pass unchanged.